The decoder for password-change status replies still builds the old status message through setter calls. Consumers now expect the recovery change response message, with its properties filled in. The decoded status and minimum password length should arrive on that response unchanged.

Right now the decoder creates a StatusData and calls SetChangePasswordStatus with the ChangePwdStatus byte widened to int. It then calls SetMinPasswordLength with FieldMinPasswordLength read as an int. Which type StatusData resolves to through the current usings is unclear. Other decoders are moving to the newer message classes with plain properties, so this one should too. I could rewrite every mention of StatusData. A using alias that points StatusData at SelvifenRecoveryMessages.SelvifenRecoveryChangeResponse is smaller, because the local declarations and the statusData2 copy then stay as they are.

The setters become assignments: the status goes to FromValue and the minimum length goes to ToValue. Those names do not clearly say "status" or "length", so I still need to confirm this mapping against the response's consumers. Code that read the old getters probably needs updating as well. The byte-to-int widening stays. A test should decode a field set holding both fields and assert two things: the returned message is the response type, and FromValue and ToValue carry the status and length exactly.